The HTTP client has two problems. First, a request body given as a Dictionary<string, string> does not reliably go out the way the configured media type says: it should become a JSON object for JSON clients and form fields for form-urlencoded clients. Second, when a call is made from inside an incoming request, the client forwards the caller's Authorization and Cookie headers along with the rest. Those credentials should not be passed on, while other headers such as trace headers should still be forwarded.

The form path looks up each key with type.GetProperty(key) and then reads attributes off the result. For a dictionary, the key "name" is not a property, so the result is null and the next call fails. I'll return the key itself as the form name when there is no matching property. The file-detection check walks every property of the body type. On a dictionary that includes the indexer, which probably can't be read without arguments, so I'll skip properties that have index parameters. The JSON and XML branches take Accept.First() as the content type. If a client lists several Accept types, that picks whatever comes first, so I'll choose the first entry that actually contains /json or /xml.

For forwarding, IgnoreHeaderNames holds only host and origin. Adding authorization and cookie there is the smallest change and keeps a single exclusion list. I'm not building a separate allowlist.

Tests should pin down two things. A dictionary body posted to the echo server contains "name":"Alice" under the default client, and arrives as Form["name"] == "Alice" when the client uses application/x-www-form-urlencoded. In the forwarding test, X-Trace still arrives while origin, authorization and cookie are absent, so the test name should say credentials too.